The Fader never reaches its target colour. A fade-out stops one step short of fully transparent, and a fade-in stops just below the start colour. A zero-duration fade also leaves an earlier fade running, and that fade then overwrites the instant colour. Every fade should end exactly on its target, and calling a fade should always cancel any fade still in progress.

Both coroutines lerp toward the target while timeElapsed is below duration, then exit without setting the final colour. The comment in FadeOutCoroutine even notes that the last colour set is at a fraction just below 1. So the Image is left at a small alpha instead of Color.clear, and the fade-in similarly never lands on startColor. I will set the exact target colour once each loop exits: Color.clear after the fade-out and startColor after the fade-in. That is simpler and more exact than clamping the fraction or running one extra iteration.

There is a second problem. In FadeIn and FadeOut, StopAllCoroutines only runs on the timed path. The zero-duration branch sets the colour and returns, so a fade started earlier keeps running and overwrites that colour on the next frame. I will move StopAllCoroutines above the duration check in both methods so it always runs. A test should fade out over 1 second and check that the alpha is near the halfway value around 0.5 s. Shortly after 1 s it should check that the colour equals Color.clear exactly. It should then do the same for the fade-in back to the start colour, and check that the Button gets enabled or disabled along with the fade.